The glossary exporter writes cells that break when the file is read back. Tab-delimited output leaves cells containing tabs unquoted, and cells containing a double quote but no newline or delimiter are also left unquoted, which corrupts column alignment or quoting on re-import. Any cell that would be ambiguous should be quoted correctly.

Today a cell is wrapped in quotes only if it contains "\n", or if `_delimiter` is ',' and the cell contains a comma. Doubling of embedded quotes happens only inside that branch. So in tab-delimited mode a cell holding a tab is written raw and shifts every later column. In either mode a cell like a"b with no newline or delimiter goes out bare, and a reader that treats quotes specially can misparse it. The existing comment even documents the tab case as deliberate, but it is exactly the bug.

Rather than adding a separate tab check next to the comma special case, I test `cell.IndexOf(_delimiter) >= 0`. That way whatever delimiter the filter is configured with triggers quoting, and I also quote on any double quote, so doubling always applies when needed. The comment gets rewritten to match. Null cells still skip the block. Tests should cover a tab inside a tab-delimited cell, a comma inside a CSV cell, a lone quote giving "a""b", and a plain cell staying unquoted.